Saving an outbound order on this store form is broken in several places. The fee grids do not filter to the current user's fee role. The required-field checks for owner, freight type, seal number and driver never find their rules, so those fields are never enforced. Line validation fails or misbehaves whenever a value it needs is not shown as a grid column. The wanted outcome is that the fee views show only the user's role rows, the configured must-input rules are enforced, and every line is validated and stamped from its data.

Right now the form sets the row filter on fee tables 2 and 3 to `BaseOp.FeeRole` as is. It looks up required fields in `MustinpuTable` by a `PublicName` column. In the save loop it reads and writes each line through `MainList.Rows[i].Cells[...]`: SkuNo, Qty, outid, proddate, Status and whsno. The loop already takes the bound `DataRow` as `PdRow` for `isAffirmQty` and the `RowState` check. Apart from that, every value goes through the grid.

The fee filter only works if `FeeRole` is a full filter expression. The sibling inbound form is getting the same fix, prefixing "role in ". That suggests `FeeRole` now supplies only the list of roles, probably in a parenthesised form that fits an `in` clause. I will build the filter the same way in both forms so they stay in step. I still need to look at how `FeeRole` is formatted, to make sure the expression parses and that an empty role list cannot produce a bad filter. For the must-input rules, the inbound form already selects with `fieldname='barcode'`. That tells me the configured table keys its rules by `fieldname`. Querying `PublicName` either matches nothing or throws, depending on whether the column exists at all. I will switch all four lookups (OutBusiness, OutFeetype, OutSealNO, OutDrivernamenametruckno) and fix the comment that names the key.

The grid problem is structural. The grid shows only some of the line's columns. Looking up a cell by a name that has no grid column throws, so the whole save fails for configurations that hide, say, outid or whsno. Reading a cell's `Value` can also give null rather than DBNull, and `.ToString()` on null throws. I could add hidden grid columns for everything the loop touches, but that ties validation to layout again. Reading and writing the bound `DataRow` is the honest source. It has every column whatever the layout, and its values are DBNull rather than null. So `PdRow["SkuNo"].ToString()` gives "" for a missing SKU, and the existing empty check still catches it.

Writing to the row directly also matters for the `RowState == Modified` comparison after the writes. A value set through a cell probably goes into a pending `DataRowView` edit, and `RowState` may not reflect it until that edit ends. The clearing of outid means that a line that had a value counts as changed. Writing straight to the row should make that visible immediately. Direct writes raise `ColumnChanged`, which `StoreDetailChanged` is hooked to. I need to check that handler does nothing unwanted for Status, whsno or outid during the save.

Edge cases stay as they are. An empty qty is still treated as 0 and rejected. A missing proddate still becomes 1900-01-01. `indate.Text` is still parsed with `Convert.ToDateTime` and throws if it is unparseable. Rows before a failing line keep the values already written to them. Column names like "qty" differ in case from the grid's "Qty". That is fine for `DataRow` lookups, since `DataTable` column names resolve case-insensitively when unambiguous. Even so, I should confirm the actual column names in the detail table.

A test should pin down four things. The first is that the fee views contain only rows whose role is in the user's role set. The second is that a must-input row keyed by fieldname, such as OutSealNO, blocks a save with an empty seal number, and that its absence allows the save. The third is that a line whose outid, Status or whsno columns are not in the grid validates without throwing. The last is that after a save each line carries the header's ownerno in whsno and the given Status.